Several licensing document classes fetch every literal (XPath node names, attribute names, version values) through numeric lookups like it.aoj(95814). This makes the code hard to read and review. The literals should appear inline, with no change in behaviour.

Right now this class reads the product name and the document's "version" attribute through it.aoj calls on ELROVANLicensing.Resources._5, aliased as it. It is unclear what each number resolves to without going through that resource class, so nobody can see at a glance which node or attribute is queried. I want the plain strings in place: "product/productName" for ProductName and "version" for the attribute. I also want to compare against the INTERNALVERSION constant instead of a looked-up value. I still need to check that INTERNALVERSION is reachable from this class and holds the value the old lookup produced. The same cleanup runs through the sibling document and helper classes, so the using alias goes away in each.

The logic should not change. The string.CompareOrdinal comparison with <= 0 stays as it is. So do the IsValidSignedXmlDocument gate, the SiteKey node selection and the Activations initialisation. Only the source of each literal changes, not its meaning. That makes exact string equality the risk: a wrong case or a stray slash in an XPath would quietly return null. A test should load a known document and confirm that ProductName, the version gate and the activation parsing give the same results as before. After that I should check whether any other code still uses Resources._5 before deciding whether it can go.